The factory has no way to build a stream object from data the caller already has. I want to make one in three ways: from plain data with no filters; from decoded data that gets encoded by the filters a given dictionary names; and from a byte range of a stream that is already encoded. Callers should also be able to say whether their source stream gets closed. Separately, I need an easy way to read a run of numbers out of an array into a double buffer, where non-numbers read as 0.

The factory class in Dalronia.Pdf already builds dictionaries, names and indirect objects, but it offers nothing for streams. StreamNode already exposes SetStream, which reads decoded data and encodes it by the dictionary's Filter, and SetEncodedStream, which stores bytes as they are. So the factory methods only need to build a StreamNode and hand the data to one of those. A null dictionary is fine, because the StreamNode constructor makes an empty DictionaryNode, and the cast passes null through unchanged. The one-argument overload passes null and true. For the ranged, pre-encoded case I seek the source to offset and read length bytes in a loop, because Read can return less than it was asked for. If the source runs out early I keep only the bytes I got, as a MemoryStream over 0..done, rather than padding. I close the source only when closeStream is set, and I do that before building the node. The cast from PdfDictionary to DictionaryNode assumes the dictionary came from this model; a foreign implementation would throw, which probably needs a look.

CopyNumbers reads count elements starting at index. It writes each number's AsDouble into values at offset, and 0 for anything that is not a PdfNumber. Bounds are left to the array and to the target. Tests should check several things: a filtered round trip through GetStream; that a partial read at the end of the source keeps only the bytes actually read; that closeStream is honoured; and that CopyNumbers gives 0 for a name element.